Cell-level settings such as scripts, "do not auto-grow" and "do not fill to bottom" are only kept for the main data grid. When set on page top or page foot cells, they are lost on save, or lost after reopening and saving again. They should persist in all three zones.

Today the view's loading code puts each ZoneRow from _myReportDesignerData.MainCells back onto the main sheet. It does this in the method that also installs the BeforeCellEdit guard for the editable range. It checks that sheet.GetCell(cell.CurRow, cell.CurCol) exists before writing. The top and foot loaders only restore the per-row tags in column 0. On the save side, collection is being widened so that TopCells and FootCells are filled from their own worksheets, as MainCells is. That only helps if reopening puts those cells back as well; otherwise a second save would drop them.

I'll move the main-cell loop into a helper that takes a worksheet and a list of ZoneRow. I'll call it for MainCells and also at the end of the top and foot loaders, with TopCells and FootCells. Sharing one helper keeps the null-cell guard consistent across zones. That guard matters because a stored position can fall outside the grid that gets rebuilt. Still to check: whether older files without TopCells or FootCells load those lists as empty rather than null.

A test should set scripts on top and foot cells, save, reopen, and save again. Then it should assert that the header and footer bands still carry the expected number of text objects with AfterDataEvent.